Reading a tool's configuration keeps requesting the page at offset 9 (the reverse-step page). Once the last step page has arrived, every later reply asks for offset 9 again, even after the read is finished. This repeats traffic to the tool and can keep the read from settling. Offset 9 should be requested exactly once, right after the last step page, and nothing should be requested after the read completes. Also, when the extra configuration values are merged into the tool configuration, they should replace existing entries rather than leave stale values in place.

In the configuration page response handler, each reply is added to ToolConfigDictionary and the count is checked under a lock. After that, the next read is chosen. If the read is not complete and the last step page (ActiveConfigCommonSettingsPage + Curr_Step) is not yet in the dictionary, it waits TOOL_COMMUNICATION_DELAY, increments page and calls GetAllPages. Separately, outside that block, an unconditional check jumps to offset 9 whenever the last step page is present. That condition stays true for every reply after the last step page: the offset 9 reply itself, any overlapping reply, and even a reply that completed the read. So offset 9 is requested again and again.

The cause is that the jump depends on dictionary state instead of on the event. I want the jump tied to the moment the last step page has just arrived. So I move it into the same not-complete branch, keyed on page being ActiveConfigCommonSettingsPage + Curr_Step, and make the step-increment path its else. When the offset 9 reply later comes in, page is no longer the last step page and the last step key is present, so neither branch fires and the read ends. I considered guarding with a "jumped already" flag, but that adds state that would need resetting on every new read. Comparing against page needs no new state. I keep the jump without the extra delay, as it was. I also rewrite the lock comment so it no longer describes two reads sent back to back.

There are edge cases. If the reply that brings in the last step page also makes the read complete, no jump happens, which is correct. If Curr_Step could ever equal 9, the last step page and offset 9 are the same page, and the jump would re-request that page indefinitely. That still needs a check against how Curr_Step is bounded. In the other file, replies whose configuration read was replaced during the 800 ms pause are now dropped, which keeps a stale page from driving this logic.

When MoreConfigCurrentDictionary is merged, existing keys are currently skipped, so older values survive. I switch to assigning by key so the merged values win. Tests should cover several things: offset 9 is requested exactly once per read, no GetAllPages call follows completion, steps advance one page at a time until the last step, and a merge overwrites a key that already exists.